Every game test that wants to check what the game logged, or that no exception was logged, has to hook Unity's log callback itself, collect the messages, and remember to unhook in a finally block. That boilerplate is already cluttering the UI walk-through test, and the new lobby job tests need the same thing. The started-game test fixture should record logs and logged exceptions for every test automatically.

Right now StartedGame builds the first scene, runs frames until the map window shows, and on Dispose resets the engine loop, stops the bundle server and clears the environment variable. It captures no logs. The UI test does that itself with its own lists, a lambda attached to Application.logMessageReceived, and a try/finally to detach it. I'd rather the fixture own this. That way every test gets the same capture, and detaching happens in Dispose, which the using block already guarantees.

I'll expose two public lists, Logs and Exceptions, filled by a private OnLog handler that sorts on LogType.Exception the same way the test did. I subscribe before Program.FirstScene.Build() so that messages logged during startup are caught too. Using a named method instead of a lambda lets Dispose unsubscribe the exact same delegate. I unsubscribe first in Dispose, before the engine reset, so teardown noise doesn't leak into a later fixture. Then the UI test drops its plumbing and asserts against started.Exceptions and started.Logs. It should still see "GameAnalytics: progression Start L-1:Normal:0" and no exceptions. That confirms the capture behaves as before.